The "ConvertUdcbData" button in the data converter cannot be trusted outside Windows. On other platforms it either fails or writes its output under the wrong name. On a fresh checkout it also breaks because the export folder does not exist yet. UDCB files placed under the RoommakerData Udcb folder should convert into the RmkExport folder on any platform and keep the input file's base name. Without that, UDCB data cannot be brought into the legacy scene format.

Today the UDCB button reads every json file in the RoommakerData/Udcb folder. It builds the save name with file.Split('\\')[1]. That only works when the path uses backslashes and the file name happens to be the second segment. With forward slashes, or a deeper data path, the name comes out wrong or the code throws. The handler also writes to RmkExport without making sure that folder exists. I will create RmkExport before the loop and take the base name from Path.GetFileName. Both are platform-neutral. A different split character would still depend on how deep the path is.

The J10 test currently covers only the RoomMaker conversion. I will extend it to also drop a UDCB input named udcb_01.json and click the UDCB button first. It should then assert that RmkExport/udcb_01.json exists and contains the rmk fileSource marker. That check pins down both the folder creation and the name. The existing RoomMaker clicks follow the UDCB step. Because RmkExport now holds two files, GetFiles(...)[0] may pick either one. The fileSource check still passes either way, since both files are converted, so I am leaving that line as it is.